Arcade stick navigation through the game tiles goes wrong at page edges. Moving right onto any tile whose index is a multiple of 3 is treated as crossing onto the next page, even in the middle of a page. Moving left off the first tile of a later page leaves the previous page hidden. The page shown should always match the highlighted tile, in both directions.

Today the right-move handling in the launcher decides it has crossed a page edge when the new tile's sibling index is a multiple of 3. That is a leftover assumption about rows of 3, not about page size. So stepping right from 2 to 3 bumps pageNumber and calls UpdatePage even though tile 3 is on the same page. The left-move side only changes page when it wraps from the very first tile to the last. Stepping left from the first tile of page 2 to the last tile of page 1 highlights a tile on a page that is not shown. I plan to compare against maxGamePerPage, not 3, on the right move. On the left move, I add a branch: when the new sibIndex is the last slot of a page (sibIndex % maxGamePerPage == maxGamePerPage - 1), decrement pageNumber and call UpdatePage. The existing wrap case, which relies on UpdatePage turning page -1 into the last page, stays first so it is not counted twice.

The tests should pin both directions. In the multi-page walk, I insert a left-then-right hop between 3 and 2, checking that the highlight goes 2 then 3 with no page jump. From tile 9 on page "2 / 2", one left should give highlight 8 and "1 / 2", and one right should return to 9. After that, the existing wrap to 0 still has to hold. With nine games, down then three rights should land on tile 3, proving a multiple of 3 no longer forces a page turn.